The tab list box widget has several local variables with meaningless short names: `p` and `l` in the anchor handler, `check` in the insert-before logic, `s` in the scroll snapping code, and `num` in scroll-to-item. These make the scrolling and layout logic hard to follow and easy to get wrong when maintaining it. Give these locals names that say what they hold, with no change in behaviour. This goes with similar naming cleanups elsewhere in the UI code, so readers can understand the snapping and rebuild conditions at a glance.

In `OnAnchor`, the widget saves its local position and its width and height before calling `base.OnAnchor()`. It then sets `_needRebuild` if any of the three changed. The size snapshots are called `p` and `l`, which read like "position" and "length" and invite confusion with `localPosition`. Naming them `oldWidth` and `oldHeight` makes the before/after comparison obvious. In the insertion path, when `beforePosition` is not -1, the loop adds up child widths up to `beforePosition`. It clears a flag as soon as the running total exceeds `_scrollAbsolutePosition`. Only if the flag stays set does the scroll position move by the new item's width. The flag really means "every preceding item lies inside the scrolled-away region", so I'll call it `allBeforeWithinScroll`.

In the snap routine, `s` is `_scrollAbsolutePosition` rounded with `Math.Round`. It then feeds floor, ceiling or round depending on `_lastDelta.x` beyond ±5. It is also used in the equality check that calls `SelectItem`, and in the step calculation divided by `_scrollAutoSpeed`. I'll name it `roundedPosition`. The name keeps the fact that it is a rounded copy, distinct from the live `_scrollAbsolutePosition`. That matters because the later bounds check against `_maxScrollPosition` and 0 deliberately uses the unrounded field. In the scroll-to-item block, `num` is `_scrollItemIndex - 1` and acts as an upper bound on the accumulation loop, alongside `last`. `stopIndex` describes that role.

I'm renaming rather than restructuring. I could pull the snapping target calculation into a helper, or turn the inner loop into a query. That would widen the change and risk subtle shifts, such as the `(int)` truncations and the float/double mix in the step computation. A pure rename keeps every expression, comparison and cast identical. It also matches the parallel cleanups in other files, such as `ar`→`jewel`, `l`→`language` and the lost-count names. I'll leave `n`, `last` and `step` alone, since they are conventional or already clear. I'll also check that none of the new names shadows a field or another local in the same scope. `oldWidth` and `oldHeight` must not clash with members inherited from `UIWidget`, and that still needs a look.

There is no behaviour to pin down beyond what exists. A test would assert that the rebuild flag is set after an anchor change in size or position. It would also check that snapping still lands on item multiples for positive, negative and small drags, and that inserting before the visible start shifts the scroll position by the item width. Compiling cleanly and leaving such tests unchanged is the main check here.